In the delegate factory, every method that builds a delegate bound to a Lua function plus a `self` table ends with a local pair named `target5`/`result5`. One of them, the `System.Func<int, int>` builder, uses `target6`/`result6` instead. The numeric suffixes carry no meaning, which makes these generated-looking blocks hard to read and easy to mix up with the earlier non-self branch. I want the self-binding tail of each factory method to use names that say what the locals are. Behaviour must not change at all. This is a readability cleanup only.

Each of these factory methods has two paths. There is an early return of `result` for the case without self, and there is a final block that wraps `func` and `self` in the matching `*_Event` class. That final block builds the delegate from the event object's `CallWithSelf` method, copies the delegate's `Method` back onto the event object's `method` field, and returns the delegate. The TweenCallback variant even carries a comment saying the self variant binds `CallWithSelf` so the event object has to keep self. The logic is the same in all sixteen or so methods. Only the types differ.

What is wrong is purely the naming. `target5` and `result5` look like leftovers of some counter, and in one place the counter is 6, for `System_Func_int_int_Event`. Someone scanning the file has no way to tell whether that 5 or 6 means anything, or whether it relates to `result` in the branch above. The useful fact about these locals is that they belong to the self-binding branch. So I'll rename them to `selfTarget` and `selfResult` in every method, the `Func<int,int>` one included, so that all methods read the same.

I considered reusing `target` and `result`, because the earlier branch returns from its own scope. But whether `result` is declared inside an if-block or at method level differs, and C# forbids a local in an enclosing scope from sharing a name with one in a nested scope. Reusing the names could cause compile errors in some methods, or shadowing confusion in others. Distinct names that carry a `self` prefix avoid that and also say what the locals are for. I'm also not going to pull the tail out into a generic helper. Each event type exposes `CallWithSelf` with a different signature, and a delegate built from a method group needs the concrete delegate type, so a helper would add generics or reflection just to save four lines.

Edge cases are few since this is a rename. I need to change every occurrence in each block, meaning the declaration, the constructor argument, the `.method` assignment, and the return. A missed reference would either fail to compile or, worse, refer to a same-named variable elsewhere. The existing odd indentation of the first two lines in each block can stay as it is. Changing whitespace here would only add noise. The TweenCallback comment still holds after the rename.

Nothing else in the project should need to change. These are method locals, and no caller can see them. If the file comes from a code generator template elsewhere in the project, that template probably still emits the numbered names, and I should check that. Otherwise the next regeneration would undo this cleanup.

For tests, the behaviour to pin down is that a delegate created with a non-null self still routes through `CallWithSelf`. The event object's `method` must equal the returned delegate's `Method`, and invoking the delegate must pass self as the first Lua argument. A check on one zero-argument type such as `System.Action` and one returning type such as `System.Func<int,int>` would cover both shapes. A successful compile mostly proves the rename is complete.